The Sidepanel code file imports two namespaces it no longer uses: the model manager navigation namespace and the core datacontext implementation namespace. These leftover dependencies make the file's real coupling harder to see. They should go so that the file depends only on what it actually uses.

The file sits in the dramevel.nw.nwbc.core.implementation.Sidepanel namespace. Its using list still pulls in dramevel.nw.nwbc.core.implementation.modelmanager.navigation and dramevel.nw.nwbc.core.implementation.datacontext. As far as I can tell, nothing in the file resolves against either namespace anymore, probably because related code elsewhere moved or was rewritten. The datacontext abstractions it needs come through dramevel.nw.nwbc.model.api.datacontext, which I keep. I am only dropping the two stale using directives rather than reorganising the whole import block, so the change stays small and easy to review.

The main risk is a type that resolves only through one of those namespaces, perhaps an extension method or an ambiguous simple name. I still need to search the file for such references before deleting the lines. The real check is that the project still compiles without new errors or ambiguity warnings. No runtime behaviour should change, so a test only needs to confirm the Sidepanel code builds and behaves as before.